When a controller joins mid-game and takes over a bot's player, the new manual input should keep the control settings the bot's input had: its top-control, bottom-control, full-control and flip-sticks lenses. Today those settings do not carry over to the joiner, so a player who takes a bot's place can end up with different control behaviour than the bot it replaced. They should carry over unchanged.

In the join path, once a minPlayer is chosen, the code destroys the bot input and adds a PlayerManualInput to the player's parent. It then copies the four lenses by calling minPlayer.GetInput() again. The comment behind this assumes that Destroy is deferred to the end of the frame, so GetInput still returns the bot input. The deferral is real, but it is not the issue. The manual input's Awake makes it the player's input as soon as AddComponent runs. After that, GetInput returns the new manual input, and each lens is copied from the component onto itself. The bot's values are lost.

The fix is to read the bot input into a local before anything is destroyed or added, and copy the lenses from that local. Copying before AddComponent is not possible, because the target component does not exist yet. Because Destroy only takes effect at the end of the frame, the held reference stays usable for the copy. The comment has to explain the real reason for keeping the reference.

A test should join a device that takes over a bot whose lenses are set. It should then check that the spawned player's input is now a PlayerManualInput and that each of its four lenses matches the bot's.